The network connection state's idle value is being renamed to NONE, in line with the other state enums that now start from NONE. The networking class still checks the old DISCONNECTED name before joining or starting a match. That code must follow the rename so the project builds and matchmaking keeps working.

Right now, joining a match, and the method that reads ConfigManager (probably hosting), only proceed when m_connection equals Connection.DISCONNECTED. In that case they reset m_peerConnected and m_peerDisconnected and start over. Any other state means a connection is already under way, so the call does nothing beyond logging. The idle member is becoming NONE, the same convention as InvitationState.NONE and GameSceneState.NONE. These guards have to point at the new name. I prefer that to keeping DISCONNECTED as an alias, which would leave two names for one state.

The risk is meaning, not spelling. I still need to check the Connection enum and confirm that NONE is exactly the old idle state. If a separate DISCONNECTED remains with a different meaning, for example after a peer drops, these guards would stop allowing a rejoin after a disconnect. Every place that sets or tests m_connection also needs a look, especially teardown code that resets it. A test should cover three cases: a fresh instance can join, a second join while connecting is ignored, and after a disconnect the state returns to the idle value so joining works again.